The two-device conversation page fails to build. Its calls no longer match the current service APIs. The patient session setup passes a lifetime argument under a name the join call does not accept. The reconnect path calls a realtime method that takes no access token. There are also stale using directives. The page needs to compile again and reconnect with the participant's own credentials.

This partial class of TwoDeviceConversationPage calls into service APIs that have moved on. The patient-side join passes its 1440-minute lifetime as a named argument, ttlMinutes, and the parameter is now called expiresMinutes. In the connection-restore branch the page calls _realtime.EnsureConnectedAsync. The realtime client now exposes ConnectAsync, which needs an access token, so I pass _identity.AccessToken together with CancellationToken.None. I keep the named argument and do not switch to a positional one, because the call already uses named arguments for displayName and the name documents what 1440 means. The surrounding behaviour stays as it is: the label update to "Restoring session connection" and the break.

I also drop the LannoVio.Core.Speech, LannoVio.Core.Speech.Models, LannoVio.Core.Speech.Abstractions and LannoVio.App.ViewModels usings. They are probably either unused here or no longer resolve. Other partials of this page and TwoDeviceJoinPage get matching updates. These include the second argument to NotifyTtsPlayingAsync, onSilenceHinted, isFirstSend and otherIsProvider. The build is the main check. A test should confirm that reconnect uses the current identity's token, and it should still handle an empty token once it reaches this branch.